This form calls ApplyFriendlyHeaders on its grid and ApplyTheme on itself as extension methods. The newer report forms call DataGridViewPresentationHelper and ThemeEngine directly, as static helpers. This form should use that same style so that all the report forms stay consistent, with no change to how headers or theming behave.

In its DataBindingComplete handler, the form calls grid.ApplyFriendlyHeaders(), and after building its layout it calls this.ApplyTheme(SessionContext.CurrentTheme). The new Gstr2bReportForm and DealersReportForm call DataGridViewPresentationHelper.ApplyFriendlyHeaders(grid) instead. The calls on the theme side probably need to go through ThemeEngine.ApplyTheme in the same way. I'm switching both call sites here to the explicit static form. This keeps the code matched to the other report screens and makes clear which helper class does the work.

I expect the behaviour to stay the same, because an extension call and a static call that pass the same arguments run the same method. That only holds if the extension methods are defined on those same classes, and I still need to check that. I'll also confirm that the usings already bring in PelleVo.UI.Helpers and PelleVo.UI.Theming. A test should pin down two things: the friendly headers still appear after binding, including the bold Total-row styling that keys on CustomerName, and the theme still applies when the form is built.